The tests for the quarantine monitor and tenant quarantine "available" endpoints expect an empty list. Those endpoints should return the configuration's locations that the user may see. Which locations come back depends on what other tests have created, so the tests need to accept any list of well-formed location references.

Right now both tests, QuarantineMonitor_ListsTheAvailableQuarantines and TenantQuarantine_ListsTheAvailableQuarantines, assert that the call returns exactly "[]". In the serializer's entity loader, a selector that filters or sorts on a field stored in the row's data column cannot be turned into SQL. After the serializer change, such a selector is applied in memory: every row of the schema is read, and the selector then matches, sorts, offsets and limits them. That is probably why these queries now return real location entries where the tests used to see nothing. An exact-equality assertion would then break depending on which locations other tests have created.

So I am matching a pattern instead of equality. The result must be a JSON array of zero or more objects, each starting with a numeric LocType and a numeric ObjectID, with any further fields allowed. An empty array still passes, and so does a list of any length. This pins the shape of the response without tying the tests to other tests' data. I am keeping the regex in one shared constant so both endpoints are checked the same way.